Pressing R3 should lock onto the highest-priority enemy in the lock-on fan. Today a nearer, lower-priority enemy can stop that. For example, a low-priority grunt close in front keeps a higher-priority chief farther back from being chosen, even though the chief is within lock-on range.

The target search loops over actors, keeps a current priority, and shrinks rangeSqr to the distance of each hit so that later candidates of equal priority must be closer. The branch for a strictly higher lockOnPriority also hands that shrunken rangeSqr to InnerSearchTargetLockOn. So once a nearby low-priority actor has been accepted, a farther high-priority one falls outside the tightened radius. InnerSearchTargetLockOn returns float.MaxValue for it and it is skipped. Whether it is found then depends on the order the actors are visited in.

The fix is to pass the full this.range * this.range for the higher-priority case. When that succeeds, rangeSqr is still reset to the new hit's distance, so the equal-priority distance test keeps working from that point. I also need to correct the comment, which describes the old behaviour. A test should put a priority-0 grunt at (0,0,10) and a priority-1 chief at (5,0,20), press R3, and assert that the chief is the lockTarget and that no engine errors occur.